The piggy-change list form misbehaves in several ways. If loading the list fails in the background, the user sees the "软件配置错误！" warning, but the window's title-bar buttons stay hidden, so the form cannot be closed normally. The service client is not closed when a call throws. Deleting a record reloads the grid twice, and even does so when the user cancels the confirmation. After running a search, the list stays on the current page instead of starting from the first page of results. Each of these should be fixed so the form recovers cleanly and reloads only when needed.

In the background load, the worker creates an SPiggyChangeClient and calls GetPageCount, GetRecordCount and getPiggyChangeTable. It calls Close only after all of them succeed. If any call throws, the exception goes to the completed handler as e.Error and the client is never closed. I will wrap the calls in try/finally so Close always runs and the exception still reaches the completed handler. I am choosing not to catch the exception in the worker, because the handler already tests e.Error and shows the warning.

That error branch shows the message box and returns early. Because of the early return, it probably skips wherever the normal path turns ControlBox back on. The comment "启显右上角控制按钮" suggests the form hides ControlBox while loading. I will set this.ControlBox = true before the return so the user can close the form after a failure. I should check that the success path still re-enables it and that nothing else, such as toolbar state, is left locked.

In the delete case, the Delete call runs inside the OK branch and that branch already calls DataBind. A second DataBind sits after the if, so a confirmed delete binds twice and a cancelled delete still reloads. myClientDel is also never closed. I will put Delete in try/finally with Close, and drop the trailing DataBind so a reload happens only after a confirmed delete.

For "find", the search dialog changes the filter but PageNo keeps its old value. The new result set can have fewer pages than the old PageNo, which would request a page past the end. Resetting PageNo to 1 before DataBind fixes this. Tests should cover five things: a failing service call leaves ControlBox true and the client closed; cancelling a delete causes no reload; confirming a delete reloads once; a delete that throws still closes the client; and searching from page 3 loads page 1.